The OpenGL panel class is hard to read and maintain. Almost every method copies fields into throwaway local variables (device context, render context, camera choice, mesh pointer, slice indices, light buffers) before using them. Boolean flags are compared against a local `true`. The even-rounded rose dimensions are held in variables called `temp`, `tab` and `taille`, which say nothing about what they hold. I want this class cleaned up so each method reads directly and the names say what the values mean. Rendering, camera handling, keyboard handling and texture behaviour must stay exactly the same.

Right now the constructor allocates the four 16-byte light buffers through local pointers such as `LightAmbientTmp`, copies each into the field, and then writes the four floats through the local. After that it copies `m_hDC` into `m_hDCTmp` before the null check and `MySetPixelFormat`. The mouse-down, move, up and wheel handlers and the keyboard handler each read `choixCamera` into a local `choixCam` and branch on it. Mode 1 routes to `cameraFree`, mode 0 goes to the else branch, and any other value does nothing. `MouseEnter`, `OnKeyboard`, the three `setTexture*` methods, `setRepere` and `MakeCurrent` all copy `m_hDC` and `m_hglrc` into locals just to pass them to `wglMakeCurrent`. `Draw` declares a block of such locals, including a `test = true` used in comparisons like `cube == test`.

None of these locals does anything. Nothing runs between the copy and its use that could change the field, so reading the field directly gives the same value. One place where the number of reads changes is `choixCamera`: the handlers now read it twice, once for `!= 0` and once for `== 1`. `cameraFree` is also read twice in `Draw`. These handlers run on the UI thread and nothing between the two reads assigns those fields, so the branch taken is the same. Comparing a `bool` to a local `true` is the bool itself. So `if (cube)`, `if (rose)`, `if (repere)` and `if (bmaillage)` keep the same meaning.

I considered going further, for example merging the duplicated `wglMakeCurrent(m_hDC, m_hglrc)` calls into a helper, or reshaping the nested `!= 0` / `== 1` checks into a switch. I'm holding back on purpose. The nested form encodes the "other values are ignored" rule, which the comment in `MouseDown` documents, and a helper would add a new name for little gain. Keeping the control flow identical makes the change easy to check by eye.

In the rose method, `temp`, `tab` and `taille` hold the x, y and z edge lengths rounded down to even. I'll rename them `aXPair`, `aYPair` and `aZPair` to match `aX`, `aY` and `aZ`. The rounding logic stays as is: `% 2 == 1` subtracts one, otherwise the value passes through. The values are passed to `image3D.runRose2` in the same order. One edge case is a negative odd value, where `% 2` gives -1 and no rounding happens. That behaviour is unchanged and not something this cleanup should touch.

Everything else stays put. The slice mapping `ind * 2 * (1.0 / 256)` is now computed from `indX`, `indY` and `indZ` directly. The texture uploads and quad vertices are unchanged, and so are the light defaults (ones for ambient, diffuse and specular; 0, 0, 0, 1 for position). The setters still make the context current, store the caller's buffer pointer and index, and call `Draw`. No other files need to change, since only locals and private logic are affected. Public signatures and the `MarshalAs` attribute on `setRepere` remain as they are.

A test should pin down behaviour rather than structure. It should check that the light buffers hold the same values after construction, and that with `choixCamera` set to 0, 1 and another value the mouse, wheel and keyboard events reach the trackball, the free camera, or nothing. It should check that `runRose2` receives even lengths, with 33 becoming 32 and even inputs unchanged. For the slices, index 128 should give a coordinate of 1.0 and a negative index should skip the plane. Since most of this needs a live GL context, a careful manual render comparison before and after is probably the practical complement.